The surface's sinus ramp builders mishandle very short ramps. A one-entry alpha ramp, or a colour ramp whose Middle-to-End part has only two entries, should still end exactly on the requested End value. Today short ramps can miss their endpoints.

The colour helpers in EvreRaColor already have tests pinning where the Between colour sits. EvreRaSurface.CreateSinusAlpha and CreateSinusColor have no such checks. Their per-part interpolation probably divides by the part length minus one. When a part has one or two entries, that divisor is zero or one, and the last entry can come out short of End or be computed from a degenerate step. So I will make each part's final entry land on its end value exactly, with a one-entry ramp yielding End on its own. I won't special-case individual call sites.

The tests should pin the boundary cases directly. CreateSinusAlpha(1, 2, 0, 255) must give the single byte 255. CreateSinusColor with a count of 10 and a factor of 0.8 leaves two entries for the Middle-to-End part, and index 9 must equal the End colour 0x40FFFFFF, alpha included.